Discover on the configuration form breaks in two cases. A preset whose server host name can't be resolved throws instead of being skipped. A preset URL that includes a port, such as http://host:80, is never recognised as reachable. Discover should move past dead entries and select the first server that answers, whether or not its URL has a port.

Today Ping gets the host by stripping "http://" or "HTTP://" and taking everything before the first '/'. For a URL with a port, that leaves "127.0.0.1:80", which is not a host name Ping can send to. It also passes the raw result to pingSender.Send with no guard, so an unresolvable name throws and probably aborts Discover before it reaches later presets. I'll also cut the host at ':' to drop the port. I'll wrap Send in a try/catch that returns false, treating a failed lookup the same as a server that doesn't answer. Catching broadly is fine here, because any failure simply means "not reachable."

The test should pin the combined behaviour. It sets the first preset's tms_url to an unresolvable host and the second to a loopback address with a port. It then clicks DiscoverBtn and expects index 1 to be selected, with TMSServerURL showing the full URL, port included.